The Blocks level has only one bomb to the right of the hole, and the level description should say two. A second bomb is wanted there so the level is more interesting. Also, the layout's level info should state plainly that the level does not move, rather than relying on whatever default it has.

Right now Layout fills in the level info with cube colour, ring colour and a boom radius of 3, but it never sets move. So every level built from it takes whatever default that field has, and I'd rather state the intent directly. Setting info.move to Move.none in Layout covers every layout at once, which is better than setting it in each level. A level that needs movement can still override it after calling Layout. I should probably check that no existing level depends on a different default.

For Blocks, the Bomb helper already creates the piece with radius 2, so adding the second bomb is one more call. I place it at x 3, z -3, near the existing bomb at 2.5, -4, using mesh "1". That mesh name is unclear, so I need to confirm that a mesh with that name exists. I'll also update the comment to say two bombs. A check should confirm Blocks spawns two BoomBomb pieces and that info.move comes out as none.